The radar window test only checks that the map data is re-requested when the radar opens. It does not check the window's tabs. Switching to the players' tab should hide the monsters' filter panel, and switching back should show it again. Without a test, a regression in that tab behaviour would go unnoticed.

Right now the test presses btnRadar on the main window. It then ticks until the count of GC2GS_005_001_LoadWorldCityRes responses passes the earlier count, and hides the radar window. Nothing in it confirms the window is actually shown. Nothing exercises tgPlayer, tgMonster or the MonsterSetting panel either. So if switching tabs stopped toggling the monsters' filters, this test would still pass.

I'll extend the wait so it also requires GUIWndRadar.instance.isShow. That way the wnd I grab is live before I touch its toggles. Then I set tgPlayer on and expect MonsterSetting to be inactive. After that I set tgMonster on and expect it active again. Going back to the monsters' tab rests on the tabs being one group, so turning one on turns the other off and fires its handler; that is probably a ToggleGroup and is worth confirming in the prefab. Doing it as a loop over both toggles in order, asserting activeSelf equals whether the current tab is tgMonster, covers both directions without repeating myself. The assertions sit before hideWnd, so the checks after it still run as they do now.